The present receive state has no value 0 for "can be received": 0 means expired and 4 means receivable. Code that reads an unset or zero state can treat a good present as expired. The receivable state should be 0 instead.

Today ItemReceiveState maps Expired and its aliases (DateExpired, ExpireDateExceeded, Expire) to 0, then Surrender 1, FriendPointExceed 2, ItemNumberExceeded 3, and Receiving 4. A default-initialised field therefore reads as expired, which gets the meaning backwards. ItemUsageState also has its success value at 4 and I am reordering it the same way, with Correct/Ok at 0. I am moving Receiving to 0 and shifting each failure reason up by one while keeping the alias groups together. I am not adding a separate "Unknown" member, because the goal is for 0 to mean success. I am adding a summary comment so the convention is written down.

The risk is anything that stores or exchanges these values as integers. That includes serialized payloads, database columns, server responses, and any literal comparisons with 0 or 4. I probably need to look at where the server's numbers are mapped, and change them or convert them. A test should check that default(ItemReceiveState) equals Receiving, that the aliases share one value, and that a deserialised 0 gives Receiving.